The readxml methods on our generated SDT classes each call the status they return by a different local name: number, count, sStatus, GxRetVal, errorReadout and others. The value means the same thing everywhere. A positive value means reading goes on, and a negative value is the count of elements at the point where reading failed. The scattered names hide this, make the classes harder to compare, and make searches for the error status unreliable. The SDTReportesExistentesLogs item reader, and the other SDT readers, should use one consistent name for this status. Behaviour must stay exactly the same.

In the SDTReportesExistentesLogs item's readxml, a local short called number carries the whole state of the read. It starts at 1. It is set from oReader.Read() when the element is not simple, and the while loop runs only while it is greater than zero. Each matching child branch (the date branch, RptSeq, RptStatus, ErrorCode, ErrorDsc) checks it before setting readOk and then reassigns it from the next Read(). When no branch matches, it is set to nOutParmCount times -1. That negative count is what the method returns to the caller.

The problem is the name, not the logic. "number" says nothing about this role. The sibling readers I am touching use sStatus, GxRetVal, count and errorReadout for the same thing. Someone reading or grepping these classes cannot easily tell that all of these variables hold the same success-or-negative-position status. I want one name, GXSoapError, in every readxml. It matches the context.sSOAPErrMsg text the same method builds, and it states what the negative value means.

I could add a shared helper or base-class member to hold the status. That would change the structure of generated-style code across many classes for no behavioural gain. A rename of a method-local variable is purely mechanical and keeps each method self-contained. It also leaves the methods readable side by side with the other SDTs.

Every occurrence must change together: the declaration and initial assignment, the first Read(), the loop condition, each branch's guard and re-read, the negative assignment in the readOk == 0 block, and the final return. A missed spot would not compile, because the old name would be undeclared. That gives me a built-in check. I also have to be careful not to touch the method signature, the return type short, the sTagName/nOutParmCount/readOk members or the sSOAPErrMsg strings, since callers depend on those. The existing comments refer to "the negative error value" and to counting passes. They still read correctly after the rename, so they can stay.

Edge cases are the same as before, because the logic does not change. A simple element skips the loop and returns 1. A failing Read() ends the loop with whatever non-positive value the reader gave. An unknown child returns the negative nOutParmCount, which counts every pass, including ones that succeeded. In the nested-SDT readers the status is assigned from the child readxml call, so those spots must be renamed too. The further files not yet opened probably hold more readxml variants with their own local names, and each one still needs a look.

For testing, the only real contract is the return value and sSOAPErrMsg. Feeding the item reader valid XML with the five known children should return a positive value and fill the fields. Input with a simple element should return 1. Input with an unexpected child element should return the negative count and append "Error reading" plus the tag name to sSOAPErrMsg. Those results should be identical before and after the rename. A full build is the main guard that no reference was left behind.